The AI model button and the thinking-level (effort) combo box in the question input area show no hint on hover, unlike other action buttons. Users cannot see which model or thinking level is active, or what these controls do, without opening them. Both should show a hint above them.

The answer model picker is wired once, guarded by _answerModelPickerWired. It hooks up the statistics button click and effort SelectionChanged, but it never attaches a hover hint to QuestionInputAiModelButton or QuestionInputAiModelEffortComboBox. Other action buttons in the window already get hints through WireActionButtonHint, so the simplest consistent fix is to call that helper for these two controls inside the same one-time wiring block. That block already runs once, so handlers do not pile up. I place both hints at PlacementMode.Top with a small upward offset so they do not cover the input. I use text providers (GetAiModelHintText, GetThinkingLevelHintText) rather than fixed strings. That way the hint probably reflects the current model and effort whenever it is shown.

I still need to check that WireActionButtonHint accepts a ComboBox as well as a button. I also need to check how the text providers behave before a model is selected, or when effort is not supported. A test should confirm that each control shows its hint only once after repeated wiring. It should also confirm that the hint text follows model and effort changes.